Log file paths for the daily error, warn and info logs are built by gluing the log directory and file name together with a hard-coded Windows backslash. On non-Windows systems this produces wrong file names. Paths should be built so logging works correctly on any platform.

When the day rolls over, the code sets _errorLogFileName, _warnLogFileName and _infoLogFileName. Each is set under its own lock as logDir plus a literal "\\" plus the yyyyMMdd date and a suffix. On Linux or macOS the backslash is not a separator. So instead of a file inside logDir, I probably get a file next to it whose name has a backslash in it. There is also a smaller issue: if logDir already ends in a separator, the result gets a doubled separator.

Path.Combine fixes both problems, since it uses the platform separator and handles a trailing one. Swapping "\\" for Path.DirectorySeparatorChar would fix only the first. The locks, the date format and the _starTime update stay the same. I need to check that System.IO is imported. I should also search the rest of the project for other places that hard-code "\\" when building log paths. A test should assert that the resulting path equals Path.Combine(logDir, date + suffix) on the current OS, both with and without a trailing separator on logDir.